The card service loads a fixed set of overal_setting rows (ids 324, 325, 326, 335, 336, 327) before it stores card images. The code and its comment call these "resolution settings" used to size images. That is wrong: they are the FTP and image address settings that ToolBox uses to upload the images. The wrong name sends anyone debugging image uploads to the wrong place. The same rows also go by different names in other places that use them. Every use should carry one accurate name, and behavior should not change.

Three paths in this file load the same overal_setting rows with an inline id list: 324, 325, 326, 335, 336, 327. The first is the batch insert that loops over cards and builds cardList. The second is the single add. The third is the update. Each path stores the rows in a local named resolutionSetting and passes it to ToolBox.InsertCardImage, or to ToolBox.UpdateCardImage for the update. After that call, each path copies ImageURL, ImageURLTablet and ImageURLMobile from the DTO onto the entity. The comment above the first query says these are resolution settings for sizing images.

That description does not match how ToolBox uses the rows. They are what the images get uploaded with, so they are FTP and address settings, not sizing parameters. A maintainer who reads "resolution" would look in the wrong place when an upload or a URL is wrong. The naming is also inconsistent across the service. The delete path calls the same rows cardSelectedOption and the id list settings. In other files, locals such as query, sysId and result say little about their contents.

The fix is to rename the local to ftpSettings in all three places and rewrite the comment so it says what the ids are for. The warning stays: changing the list changes what ToolBox receives. The id list repeats four times, so a shared constant or a helper that loads these settings would be tempting. I am leaving that out on purpose. A pure rename keeps the EF query text and the id order exactly as they are, so there is nothing new to check for translation or ordering. Extracting a helper can come later as a separate step. The existing comments stay. One says InsertCardImage must run before the URLs are copied. The other says UpdateCardImage overwrites the stored URLs.

The delete path needs the matching rename: ftpSettingIds for the list and ftpSettings for the rows passed to DeleteCardrImage. Its _cardId becomes id, and a few locals that are only returned get inlined. No behavior should move. Because these are locals, a clean build is the main check. A test should still pin the behavior. For each of insert, add and update, it should confirm that the settings with those six ids reach ToolBox and that the entity ends up with the URLs ToolBox wrote onto the DTO. That way a later refactor of the id list would be caught.